The late-fee threshold constant on CondominiumInvoiceCalculator has a misspelled, confusing name ("Mate" prefix). Code that reads it, such as the billing view's filter for late residents, uses that odd name too. It should have a clear name so readers understand the rule without guessing.

In BillingView, the query over _expenseDocuments keeps building-wide expense documents whose entrance_id is 0 and that pass IsEntranceOneOff. When ResidentStatus returns "late", it also requires actual_charge to be at least CondominiumInvoiceCalculator.MateLateFeeThreshold. That constant is 0m, and its doc comment says nothing sets another value, so every non-negative charge counts. The "Mate" prefix is unclear and tells a reader nothing about the rule. I am renaming the constant to LateFeeThreshold in the calculator and updating this reference. The comparison stays >= against the same value, so filtering does not change, negative charges included.

A rename beats an alias, because keeping both names would leave the confusing one in use. Every other reference to the old name has to move as well or the build breaks, so I still need to search the project for it. The same tidy-up probably covers the short field names in the housing view. A test should confirm that with status "late", a document with actual_charge 0 is kept and one with a negative charge is dropped.